Once a period has ten or more EMRoAsort symbols, asking for the next free SyRoAs symbol in that period gives a wrong answer. The code takes the text maximum, so "9" beats "10" and it proposes a symbol that already exists. The next number has to follow numeric order. Separately, I_PobierzOpis throws when the key matches no record. It should return no description instead.

Right now the next-symbol code runs max(SyRoAs) over EMRoAsort for the given okresO and int.Parse's the result, falling back to 0 when parsing fails. The existing comment even admits that text comparison ranks "9" above "10". So with symbols 1 through 10 present, the max is "9" and the code offers 10 again, which collides. I'm keeping the query in SQL and ordering by len(SyRoAs) desc, then SyRoAs desc, and taking top 1. For plain digit strings that gives numeric order, and the try/catch fallback to 1 stays in place. I'm not casting to int in SQL, because any non-numeric symbol would make the query itself fail instead of just failing the parse. Leading zeros or text symbols could still rank oddly, and then the result depends on the catch. The comment needs rewriting to describe the new ordering.

The test should create ten EMRoAsort rows with symbols 1–10 in period 1 and assert that DajNumerKolejnySyRoAs(1) returns 11, next to the other tables in the same test.

I_PobierzOpis dereferences DajObiekt(...).naRoAs directly. When DajObiekt returns null, probably because the record is missing, that throws. The comment already mentions keys from other periods or ones EM knows nothing about. I'm making it return null in that case. Callers probably need a look to confirm they tolerate a null description.